Every catalogue message that arrives from the server (activities, security codes, service types, groups and subgroups, applications, environments, companies, solutions, regions, planning, clients, field visits, spare parts, lubricants) is stored as a new row, even when a row with that code already exists. A later change to the same record therefore never updates it and only adds a duplicate. Dispatch records also store the AFI and the address in each other's columns. Each server record should exist once in its table, a resent record should update it, and dispatch fields should land in their proper columns.

Each loader in this parser follows the same pattern. It runs a SELECT to see whether the code already exists, then either UPDATEs the row or INSERTs a new one, passing parameter names and values through Fun.ExecuteCommandReturn or ExecuteCommandNonReturn. The existence checks are written as WHERE Codigo = '@Codigo', WHERE ID = '@ID' or ot_numero = '@ot_numero'. Because the placeholder is wrapped in single quotes, SQLite reads it as the literal text "@Codigo" and does not bind it. No real row has that value, so datairow.Rows.Count is always zero and the code always takes the insert branch. The UPDATE statements for TBT_REGIONES and WTC_PLANIFICACION have the same quoting in their WHERE ID clause, so even if the lookup matched, the update would touch nothing.

The cause is only the quotes. The parameter arrays already declare the matching names ("@Codigo", "@ID", "@ot_Numero", "@ot_numero") with the right values in the right order. I will drop the quotes and let the placeholders bind. Building the value into the string myself would fight the parameter mechanism these helpers already provide, so I am not doing that. In TBT_SK_REPUESTOS and TBT_SK_LUBRICANTES, @codigo is already unquoted and only @ot_numero needs fixing. Once both are bound, the composite check on code plus order number will work.

The WTC_DESPACHOS insert is a separate bug. Its column list is nro_guia, AFI, Direccion, but the VALUES list gives @guia, @Direccion, @afi, so the address goes into AFI and the AFI goes into Direccion. I will swap the placeholders to @guia, @afi, @Direccion to match the columns. The same statement with the same swap appears in another parser file, and it has to be corrected there too, or dispatches will still be stored crossed depending on which path handles them.

Some edge cases need care. Several ID columns are probably numeric while the values are bound as strings. I expect SQLite's type affinity to still make "13" match 13, but the test should cover a numeric-ID table to confirm this rather than assume it. Databases already in use probably hold duplicate rows from the old behaviour. After the fix the lookup will find them, and the UPDATE will rewrite every matching row, which is acceptable. Cleaning up existing duplicates is a separate matter that I am leaving alone. Existing rows whose AFI and address are swapped also stay as they are.

Other places still need a look. Any other query in the project that quotes a bound placeholder has the same flaw and should be searched for. The table names used elsewhere also have to match the WTC_ tables these loaders write to, for example WTC_CLIENTES, WTC_EMPRESA and WTC_SOLUCION, so that the verification queries read the same data.

The test should feed one message per code into TBT_IN (Par, Cod, ACT, EMP, SOL, REG, PLA, CLI), run RetailParser.CargarInformacion, then feed a changed version of the same record and run it again. It should then assert three things: the target table holds exactly one row for that key, the description or name column holds the changed value, and nothing in TBT_IN is left with IN_Procesado = 0. That pins down both halves: the lookup finds the existing row, and the update actually writes to it.